The logger sits in the old Deliveries namespace. Callers across the project now use WelraNex, and some pass short level names like INFO, info, debug and error, or name the optional argument subname. These calls do not compile against ClueLog as it stands. The logger should accept them so every module logs through one class.

Today ClueLog and ClueLogLevel sit in namespace Deliveries. The enum offers only underscore names such as _2_INFO, _3_WARNING and _4_ERROR. The optional parameter of log is called debugid, and it is compared against mySettings.debugid both for the level cutoff and for the INFO trim. Callers that import WelraNex, write ClueLogLevel.error or ClueLogLevel.INFO, or pass subname: by name fail to build. Modules that still expect Deliveries probably need a namespace alias for now.

I move the namespace to WelraNex. I add enum members that reuse the existing numbers (debug and _1_DEBUG at 1, INFO and info at 2, error at 4), so level comparisons like loglevel < mySettings.loglevel keep behaving the same for either spelling. I rename debugid to subname but leave the logic as it is: a matching id still bypasses the level cutoff and the trim. Because the values are shared, a level printed by name can come out as either alias. The test should check that with the level set to _3_WARNING, an INFO message is skipped, a warning is written as "*WARNING*", and an error is written as "*ERROR*".